After a reset in sequence (non-free-run) mode, the cumulative ON and OFF min and max values of the power loss measurement are not re-seeded. The next acquisition keeps comparing against stale extremes from before the reset. The overall min and max are already re-seeded in every mode. A reset should clear the ON and OFF extremes the same way, regardless of sequencing mode, so the results after a reset are consistent.

Today resetall sets tempFlagForPreviousMinMaxAndAverage to true unconditionally. Its own comment says the cumulative min and max are seeded again in every mode. The ON and OFF counterparts, tempFlagForPreviousMinMaxAndAveragetON and tempFlagForPreviousMinMaxAndAveragetOFF, are set true only when the sequencer reports SEQ_MODE_STRING_FREE_RUN. In any other mode they keep their value. As the field documentation says, waveformStatistics then does not seed the ON and OFF extremes from the current acquisition. Whatever extremes were held before the reset keep being compared against. The leftover comment about checking 0 when using min instead of average does not explain why the mode condition exists, and I see no reason ON and OFF should differ from the overall flag.

I'll set both flags unconditionally next to the overall flag, which drops resetall's dependence on the sequencer mode call. I'll update the comment there so it covers ON and OFF too, and the field's summary so it no longer says "in free run". Free-run behaviour stays the same. Whether other code relies on ON and OFF surviving a reset in sequence mode still needs a look. A test should run resetall in a non-free-run mode and check that both ON and OFF flags are true afterwards.